A TableLayout can be given spacing and padding, but there is no way to describe its rows and cells from a view. Eto's TableLayout is built from rows of cells, each holding one control. Without that, a user can't build a grid of controls declaratively, and updates can't target a single cell. Users need to declare rows and cells, have them laid out in order, and have one cell's control change in place without disturbing the others.

Right now the TableLayout widget only has the Padding and Spacing scalar properties. There is nothing to fill its Rows collection, and neither Eto.Forms.TableRow nor Eto.Forms.TableCell is registered as a widget. I'll follow the pattern the new TabControl.Pages and GridView.Columns use: define a widget collection over the target's Collection<T> with Attributes.defineWidgetCollection. That gives TableLayout a Rows collection. I'll register TableRow with its own Cells collection, and register TableCell with a single Control child through Definitions.Child. Modelling cells as real widgets, rather than letting a row hold bare controls, keeps Eto's row, cell and control structure intact. It also lets the existing diffing reach one cell's Control attribute without rebuilding siblings.

The test should build two rows of two cells using CollectionBuilder and hand-built cell widgets. It should check that LaidOut reports a, b, c, d in order. Then it dispatches a message that changes only the key of the second cell of the second row. After the update, the order has to stay the same, and table.Rows[1].Cells[1].Control has to become an Eto.Forms.Button. That pins down two things: the update reaches the nested cell, and the surrounding cells stay in place.